When the homing method changes in the ClearView motor view model, the at-home-target indicator in the UI does not refresh, so it can show a stale state. Also, the motor e-stopped status object is never released when the view model is disposed, which leaks its resources.

The handler that runs when the homing method changes raises property-changed notifications for HomingMethod and ShaftAngleHomingActive. It does not raise one for AtHomeTarget. The at-home condition probably depends on which homing method is active. So switching the method leaves any binding on AtHomeTarget showing the old value until its own ValueChanged handler happens to fire. The simplest fix is to add an OnPropertyChanged for AtHomeTarget next to the others in that handler. I prefer that to forcing a value change on the underlying object. A test should change the homing method and assert that a PropertyChanged event for AtHomeTarget is raised.

Separately, the dispose path releases each owned status object, including MotorDisabled, but skips MotorEStopped. I add MotorEStopped.Dispose() alongside MotorDisabled. It still needs a look whether any event subscriptions on MotorEStopped are detached elsewhere in the same dispose block.